In a combined response/gain/input-output test, the real-ear insertion gain part is built from a clone of the response setup tagged as the InsertionGain test type. The REIG test object should instead carry the REIG test type. Otherwise its setup may be handled, stored or displayed as the wrong kind of test.

The combined test today builds its REARTest from the response setup. For the REIGTest it clones that same setup through TestSetup.Clone with REMCommon.REMTestType.InsertionGain, casts the result to TestSetupCommon and passes it to the REIGTest constructor. The same construction happens in two places: the path that rebuilds only reigTest, and the path that builds all three sub-tests, with the InputOutputTest built from InputOutputSetup. Code that branches on the setup's test type then probably sees InsertionGain where it expects REIG.

The fix is to pass REMCommon.REMTestType.REIG in both Clone calls. I keep the clone rather than the response setup itself, as the existing comment asks, so the two sub-tests do not share one setup object. I still need to check that Clone with REIG produces a setup TestSetupCommon can hold, and whether any code relies on InsertionGain. A test should build the combined test both ways and confirm the REIG sub-test's setup reports REIG while the response setup keeps its own type.